When the operator changes the printer from the operation screen, handling of the printer-change event breaks. The event is read as if it were an order-ID message. The judge-state reset should run from the printer-change message itself, so the order is restarted correctly.

Inside the EVENT_CHANGE_PRINTER branch, the code casts inEvent to EventMessageOrderID and reads msg.Order_ID. It then calls changeWholeState with EVENT_JUDGE_STATE_INITIALIZE and JUDGE_INIT. The printer-change event probably arrives as an EventMessagePrinter, so this cast is wrong. It likely throws an invalid cast, or at best reads the wrong type, and the reset to restart the order never happens. The fix is to cast to EventMessagePrinter, which also exposes Order_ID, and keep the rest of the branch unchanged: the log line, the Order_No_Disp lookup and the changeWholeState call.

Elsewhere, the logging switch needs matching cases. EVENT_CHANGE_PRINTER should be grouped with EvtOutPrinter for printer notification. EVENT_JUDGE_STATE_INITIALIZE takes its order ID from EventMessageChangeOrder, and the print-state initialize events are added as order notifications. A test should send a printer-change event carrying a known Order_ID. It should check that there is no cast failure and that the judge-state initialize fires with that ID.